Configuring a SICK scanner's angle range fails or comes out wrong whenever the range reaches past 180°. The LMS1xx spans −45° to 225° and the LMS5xx −5° to 185°. Yet a valid range such as −45° to 225° can be rejected as "Start angle must be less than stop angle", or sent to the scanner with the wrong stop value. Negative start angles are also handled unevenly. Validation and the telegram values should both work on the scanner's own degree scale. Telegram values must also be exact, not one ten-thousandth of a degree off.

validateAngle converts angles to degrees in two different ways. The maximum check uses InPositiveRadians, which probably runs from 0 to 2π. The start/stop and minimum checks use InRadians, which probably runs from −π to π. So 225° reads as about −135° in the ordering check, and "start < stop" fails for a legal LMS1xx range. A negative stop angle reads as a large positive value in the maximum check. ToTenThousandthDegrees has the same wrap problem. It also truncates with an int cast, so floating-point error can turn 225° into 2249999 instead of 2250000.

I want one conversion to the scanner's scale, from −90° to 270°, which covers both device families. I will take InRadians in degrees and add 360 when the value is at or below −90. Every comparison in validateAngle goes through it, and ToTenThousandthDegrees uses it with Math.Round instead of truncation. I am not switching everything to InPositiveRadians, because that would push −45° and −5° to 315° and 355° and break the minimum check. The boundary sits at exactly −90: that angle becomes 270, which lies outside both scanners' spans, so nothing usable is lost.

The angle-range records now carry Angle values rather than strings. AngleRange.makeTelegramFragment takes Angles, so I still need to check that it goes through ToTenThousandthDegrees and validateAngle. Tests should pin these cases. LMS1xx −45..225 validates and encodes as −450000 and 2250000. LMS5xx −5..185 validates. A reversed range is rejected, and so are values past the device limits.